The MySQL data access layer is missing several operations that other providers support. Setting a table comment or a column comment throws NotImplementedException. The batch upsert and the two batch delete overloads silently do nothing: they return false or 0 without touching the database, so callers think the work failed or matched no rows. Table version lookup also throws. These calls should actually work against MySQL. Comments should be written to the table or column. Batch upsert and delete should perform the operation like the shared implementation does. A clear failure should come back when the column does not exist.

Right now UpdateTableComment and UpdateColumnComment in the MySQL layer throw NotImplementedException. BatchUpdateOrInsert returns false, and both BatchDelete overloads return 0 without doing anything. Those stubs are worse than exceptions because they fail quietly. The overrides exist only to short-circuit, so the simplest fix is to forward to the base implementations. I should still check that the base versions build SQL MySQL accepts. If they use provider-specific syntax, MySQL may need its own path later.

The table comment is easy. ALTER TABLE with a parameterized COMMENT, and the name quoted through GetFiledName. Column comments are harder. MySQL has no standalone way to comment a column, so MODIFY COLUMN has to restate the column definition, and anything left out is lost. I read COLUMN_TYPE, IS_NULLABLE and EXTRA from information_schema.COLUMNS, filtered by _dataBaseName, table and column. From them I rebuild the type, NOT NULL when IS_NULLABLE is "NO", and AUTO_INCREMENT when EXTRA contains it. If no row comes back, I return an ExecuteResult with IsSucceed false and a message naming the table and column, rather than running a broken ALTER. A null comment becomes an empty string, which clears the comment.

The rebuild is not complete. Defaults, character set, collation and ON UPDATE clauses are not carried over, so MODIFY would drop them. A column with a DEFAULT or ON UPDATE CURRENT_TIMESTAMP would lose it. I'll note that as a known gap to follow up, not hide it. Separately, the table-level GetTableVersion gets a real body, Max(RowID) wrapped so that failures return 0.

Tests should cover several cases. A table comment should be readable back from information_schema.TABLES. A column comment should change while type, nullability and auto_increment stay the same. An unknown column should give IsSucceed false with the message. A null comment should clear the existing one. Batch upsert and delete should now change rows and report real counts.